When an object fails validation, building the exception message can itself crash. This happens when a failure names no property, or names one the object's type does not expose. The caller should still get the readable "Walidacja ..." message, with the value left empty in those cases.

The message builder appends one entry per validation result: the error text, the first member name, and that property's current value. It fetches the value with axcObjectType.GetProperty on x.MemberNames.FirstOrDefault() and calls GetValue directly. If a result has no member names, FirstOrDefault gives null and GetProperty(null) throws. If the name does not match a public property on the runtime type, GetProperty returns null and GetValue throws. Either way a null-reference or argument exception replaces the intended message.

I'll keep the existing single ForEach and its format. I only add a guard: check for a null member name first, then use a null-conditional on the PropertyInfo. A missing value then formats as an empty string inside the quotes, so the entry reads something like "Required (='')". The comment should say so. A test should raise a class-level or object-level validation failure with no member names and check that the message is produced, not an exception from inside the builder.